The hierarchical PDF export checks are split: one test asserts that a child table, drawn in its island row, ends with the parent's last column, and it runs a whole separate export of the orders grid to do so. Another hierarchical PDF test already exports a parent/child layout and reads the words on page 1. I want the column-end check to live in that existing test, so one export covers both the caption alignment and the child table's right edge. The suite then has less duplicated setup and one fewer export per run.

Today `HierarchicalPdfChildTableEndsWithTheParentsLastColumn` calls `Export` on "export_hierspan.aspx" with the `Orders` data and `OrdersGrid` plus a `WebDocumentExporter` that has `EnableStylesExport="false"` and `DataExportMode="AllDataInDataSource"`. It opens page 1 and works out where each table ends. Because columns share the width evenly, the end is twice the last caption's left minus the first caption's left: `Customer` with the first `OrderId` for the parent, and `Product` with the second `OrderId` for the child. It then asserts the two are equal to 0 decimal places. The earlier test near line 159 already builds the same `List<Word>` from page 1 and asserts on `Customer`, `Cust` and `2.2`, so it probably renders the same hierarchical grid. A second export only to measure the same page is redundant.

I will move the `orderIds`, `parentEnd` and `childEnd` computation and the equality assertion into that earlier test and reuse its `words` list. I will extend its comment to say the child table sits in its island row. Then I will delete the standalone fact. I am keeping the assertion rather than dropping it, because the right-edge alignment is a separate property from the left alignment the earlier test already checks.

Before merging I still need to confirm that the earlier test's export settings give the same geometry. If it exports with styles, or in a different data mode, the even-width assumption or the number of `OrderId` headers could change. The check indexes `orderIds[1]`, so the page must still show a child header row. After the merge, one test should pin down both the left alignment of `Customer`/`Cust` and the shared end of the parent and child tables.